The finishing-table (仕上表) window does not work properly with the rest of the client. Closing it only warns about unsaved edits in some close modes, and edits to the room list are never written back. Several commands still lead to older or shared dialogs: room creation, colour settings, name-master lookup, master reload and the inner/outer toggle. After a failed operation the window shows a second error dialog and is not made usable again.

Closing should save the room list reliably and ask before dropping anything that could not be saved. Each command should lead to the same screens and data flow that the rest of the client uses.

Today the Closing handler assigns e.Cancel from the result of onWindowClosing. Its comment explains that this works only because onWindowClosing awaits nothing and so finishes synchronously. onWindowClosing checks CloseMode (APPLICATION_CLOSE or MODULE_CLOSE) and vmShiageHyo.IsModified. If both hold, it asks a question and returns true to cancel when the answer is No. Nothing is persisted. The room grid's pending edit is not committed, and the edited HeyaList is not written anywhere. So closing the window can lose the room list, and when it is unmodified or closed in another mode the user is not even asked.

I want closing to commit the grid and write the room data. That means onWindowClosing must call heyaListGrid.CommitEdit and then await wirteHeyaData with the inner/outer kind and HeyaList. After that the synchronous assumption no longer holds. The window reads e.Cancel as soon as the handler reaches its first real await, so a late assignment has no effect. The usual pattern here is to always cancel first, do the async work, and then call Close again. A field remembers that the checks have passed so the second Closing goes straight through. I am also reversing the meaning of the return value: true now means "may close". The caller then reads naturally, and the no-view-model case can simply return true. If the commit or write fails, the existing question is shown. No returns false and the window stays open. Yes falls through to true and the window closes.

Edge cases for closing: the flag is set only when closing is allowed. After a No, the next close attempt runs the commit, the write and the question again, which is what I want. CommitEdit short-circuits the write, so a grid that cannot commit never sends half-edited data. I am dropping the CloseMode test, so every close path now saves. That is intended, but how the module-close path interacts with this still needs a look.

onExecuteFail currently shows FnCommonClaimDialog.ExecuteFail. The callers already report their errors, so this shows the user a second dialog, and the window is left disabled. The method should instead call switchEnabled(true) to return the window to an operable state.

The remaining commands are rewiring. CreateRoomCommand currently clears HeyaList and rebuilds it from the shared BimCommon input-area configuration and the backup rows. Instead it should hand the current kind and HeyaList to ShiageLandaniaMove, the room/landania screen. The colour command opens J010_002_ColorSetting and reads nothing back. It should use the common settings screen with the finishing-table setting type, and reapply the colour configuration and cell colours only when that screen reports a change. Both name-master commands go through kickHeyaMasterReference with REFER or INSERT. That method now runs a long branch on the active cell and calls KickAskMaster. It collapses to a processMenu request for K00 when the current column is the room-number column and F00 otherwise. The selection should come back through SelectDataReceived, which I need to confirm handles both kinds. Reload should call loadMasterData and then makeHeyaListViewData rather than rebind a second view model. The inner/outer toggle should use the view's own J010_NAIGAI_TYPE_KBN values, because NaigaiTypeKubun is cast to int and passed to the new calls.

Tests should establish the following. A successful save closes the window once without a prompt. A failed commit or write prompts the user; No keeps the window open and a later close retries, while Yes closes it. A null view model closes at once. A failure re-enables the window and shows no extra dialog. Colours refresh only when the settings screen returns true. The master request uses K00 for the room-number column and F00 for any other column.